When a batch of paired lessons (for example the two halves of a split class) is inserted into a single slot, it should either land whole or not at all. Today, if the rooms run out partway through the batch, the earlier halves stay in the timetable while the call still reports that no room is free. Some hours can also be booked into a room that is already taken. The timetable is left half-filled and inconsistent. A refused insert should leave the cells exactly as they were.

InsertMany first runs CanPlace on every activity and returns its reason before touching the list. That part is already all-or-nothing. The trouble is in the second loop. There PickRoom is called per activity, and again per hour, while cells are being appended. The first activity can take the last free room, so PickRoom returns null for the second one. The method then returns "لا توجد قاعة شاغرة." and the first activity's cells stay in the list. Inside the hour loop, a null from PickRoom falls back to the first hour's room. That can put a lesson in a room that is already occupied in a later hour.

I'll note cells.Count before the second loop begins. On any room failure I'll RemoveRange from that index, which undoes exactly what this call added. This is simpler than pre-computing room assignments for the whole batch, and it reuses PickRoom unchanged. I'll also treat a null from the per-hour PickRoom as a failure with the same rollback, instead of falling back to the first hour's room. The comment at the top of the method needs updating to say that a room conflict inside the batch removes the cells already added.

The test should pair two halves at a slot where only one room (S3) is free. It should expand the pair, call InsertMany, and assert three things: the pair holds two activities, the reason mentions "قاعة", and cells.Count is unchanged.